The load-box UCM card class is still named with the old GALLETEC prefix, and so are its types, public properties and ID-voltage field. The rest of the card library, including the INA226 module component and the LB_BB, Rev2 module and SCU_ADJ classes, is moving to the ADQ prefix. The naming is inconsistent, and this card no longer lines up with the types it builds on, such as the module namespace and the UCM_X board type. I want the card exposed as ADQ_LB_UCM, with its public members named to match, so the library builds and reads as one family. Behaviour should stay exactly as it is.

The class is a LoadBox_I2CDevice built from two UCM_X boards. Board A and board B (the INA board) must share one I2C module, and that module becomes this device's module. The class also holds an array of five bus-module objects, indexed 0 to 4. The constructor enters the INA I2C path, builds and configures each of the five module objects, then leaves the path. GetModule rejects any number above 4. Several names it touches carry the GALLETEC prefix: GALLETEC_UCM_X, GALLETEC_LB_BM_Module and the components namespace. It also imports PELRERIO.Cards.Module, singular.

The module component it depends on already lives in PELRERIO.Cards.ADQ_LB_UCM_Components and is named ADQ_LB_BM_Module. Its constructor takes two ADQ_UCM_X boards, an I2CPath and a module number. ADQ_UCM_X is being treated as a type inside PELRERIO.Cards, not as a namespace, and that file is switching to a static import. So this card still refers to names that the supporting code no longer uses under those spellings. That mismatch is the real problem, beyond how the names look.

I could bridge the gap with using-aliases that map the old GALLETEC names onto the new types. That would leave this class as the odd one out while LB_BB, BM_Rev2_Module and SCU_ADJ all rename. It would also keep the public surface misleading. So I am renaming outright. The class becomes ADQ_LB_UCM and the constructor parameters become ADQ_UCM_X. The public board accessors become ADQ_UCM_X_A and ADQ_UCM_X_B, and the field becomes ADQ_LB_EXT1_ID_VOLTAGE, keeping its value of 11.25. GetModule's return type and the array element type become ADQ_LB_BM_Module. The imports switch to the ADQ components namespace and to PELRERIO.Cards.Modules, which the SCU_ADJ card is also moving to.

I am deliberately leaving the private field names (galleTec_UCM_X_A, galleTec_LB_BM_Modules and the like) alone. I am also leaving the constructor's debug text alone. Neither affects callers, and changing them would only add noise. The nested ChannelLB enum keeps its name. It is referenced as ADQ_LB_UCM.ChannelLB by the Rev2 module and the LB_BB relay mapping, so the class rename is exactly what those files expect. FIXED_MODULE_SLOT is untouched.

Every caller of the public names has to follow. That includes anything constructing the card, reading GALLETEC_UCM_X_A or GALLETEC_UCM_X_B, or using GALLETEC_LB_EXT1_ID_VOLTAGE. Those still need a search across the project, since this is a breaking rename for external users. Tests should pin down three things: the project compiles, constructing ADQ_LB_UCM with two boards on the same I2C module still creates and configures modules 0 through 4, and GetModule with a value above 4 is still rejected. A quick check that ADQ_LB_EXT1_ID_VOLTAGE reads 11.25 guards against a slip during the rename.